Printing code that passes a font style into the thermal printer's centering routine no longer builds. The font enum now exposes only `Normal`, `Condensado` and `Expandido`, but callers still use older names such as `tfNormal`, `tfCondensado`, `Condensada`, `Expandida`, `NORMAL` and `TIPO1`. Tickets, receipts and cash-register reports should compile again and look the same as before.

In the ticket-printing loop, each ticket is printed `Quantidade` times. Each copy gets its `Descricao` centered and bold, and its `InfoAdicional` centered in condensed type when it is not blank. Both calls to `_Termica.Centralizar` still pass `tFonte.tfNormal` and `tFonte.tfCondensado`. The enum has settled on the names `Normal`, `Condensado` and `Expandido`, so these calls break. Other callers are broken the same way, using `Condensada`, `Expandida`, `NORMAL` and `TIPO1`. I could add alias members to the enum to keep the old names compiling. But that leaves several spellings for one value and lets the drift come back. I would rather update every call site to the single name. `TIPO1` is the vague one. In the receipt it centers headings, so I read it as `Normal`. That is probably right, but I should compare what actually prints.

While I'm in this file I'll also drop the unused `using GENOMA.Modelos.Relatorio`. The other printing files have similar dead usings, so I'll clean those up too. Other files probably use the old names as well, so I will search the whole project for them instead of trusting the compiler to catch every one. A test should print a ticket with and without `InfoAdicional`. It should check that the description is centered in normal width and the extra info in condensed width, with the same column counts as before for each `ModeloMiniImpressora`.